The quantity editor keeps downcasting its own Properties to RepositoryItemQuantityEdit every time it needs them, for example when it loses focus or gets entered. The editor should expose its properties already typed as the quantity-specific repository item, so callers and the editor itself can use them without casting.

Right now QuantityEdit_LostFocus and OnEnter both read this.Properties and cast it with "as RepositoryItemQuantityEdit" before calling things like CloseUnitMenu or refreshing the unit caption and precision. The base editor's Properties is typed as a more general repository item, so every use site repeats the cast and the null check. I want the editor to hide the base Properties with a strongly typed one returning RepositoryItemQuantityEdit. Then these handlers can assign this.Properties directly and keep the existing null check as a harmless guard.

I prefer the typed property to a private helper that wraps the cast because external code configuring the editor also benefits. The new property still has to cast the base value internally, and it should probably carry the designer-serialization attributes the base one uses. That needs a look in the rest of the class. A test should check that Properties returns the registered RepositoryItemQuantityEdit and that entering and then leaving focus still closes the unit menu.